Importing from Ventsim creates spurious objects and merges the wrong nodes. A row whose "Resistance Type" or "Pressure Fan" cell is empty or unparsable currently produces a door or a pressure fan, even though nothing was specified. Separately, node lookup treats mirrored coordinates such as (5, 0, 0) and (-5, 0, 0) as the same point. Only real nonzero values should create objects, and only nodes genuinely close in signed coordinates should match.

GetDoubleValueFrom returns a nullable double. It yields null when a cell is missing or cannot be parsed. The checks on "Resistance Type" and "Pressure Fan" only test tmpres != 0. Under lifted comparison, null != 0 is true. So an empty cell attaches a BulkheadDto or a TractionSourceDto to the item. The existing comment even records this as intended for doors. That behaviour is wrong: absence of data should not invent a bulkhead or a fan. I'm adding an explicit null test alongside the zero test in both places and rewriting the door comment so it states that null creates no door. I could coalesce to zero instead, but the explicit check keeps the condition obvious and matches across both branches.

The node search compares Math.Abs of each coordinate before taking the difference. Any points that differ only in sign on X, Y or Z then collapse together, and the first such node in list order is returned. Real mine networks span negative coordinates, so distinct endpoints can get merged. The fix is to compare signed differences against accValue directly, keeping the inclusive <= tolerance and the first-match-wins order. I'm also updating the comment to say mirrored points no longer match.

Tests should cover several cases. An empty or garbage cell must yield no door or fan. A zero value still yields none, and a nonzero value still yields one. For the node search, (5, 0, 0) versus (-5, 0, 0) must not match, while points within accValue must match, including at exactly the tolerance. Callers that relied on mirrored merging probably don't exist, but that is worth a glance.